Several core game types go by short letter codes whose meaning is unclear: the font, the layout resolution, the checkpoint record, the clock that ends a run, the player's motion state and the grid position. Anyone reading the game code or its tests has to look each one up. Give these types descriptive names across the project and update the game tests to match, with no change in behaviour and the existing assertions still passing.

The game tests build their fixtures from these types. The Host test double implements QH, and its B and C members return HH and TF. Rolling passes a PR array into WR as checkpoint data. The killing-plane test constructs an SF around the world before triggering "killing_plane". The fuel meter test makes an NR from an OR wrapped around an XR. Nothing here is broken at runtime. The problem is that these names tell a reader nothing. In the test that expects the run to end after the slow-down, a bare `new SF(world)` hides what that object is for.

I rename the types themselves throughout the project rather than adding using-aliases in the tests. Aliases would leave production code just as hard to read, and the two would drift apart. The QH interface, PH, WR, UR, BS, the collision module and UITests all have to change together, or the test's Host no longer satisfies QH. I keep the member names (A, B, C, awq, KD) and every argument unchanged, so this stays a rename and not a redesign. Whatever still uses the old names, including files I haven't opened yet, needs a look too.

No new test is needed. The existing ones pin the point: same checkpoint distances (100 and 300 on a 1000-row world), same heard events, and the same fuel blink visibility for each fuel and step count. They must compile against the new names and pass with identical assertions.